The test level that builds the shop scene still wires up the purchase and retry buttons on the right-hand shop panel, which the shop no longer uses. The built scene should match the real shop so tests cannot depend on controls players never see.

Right now the shop level builder creates a ShopBGRight and assigns two extra UIButton children to it, m_btnPurchase and m_btnRetry. It does this before it sets up the six numbered m_rtnItem toggles. Those two buttons probably no longer belong to the shop panel, and keeping them means the fake scene has controls the game does not have. One test still clicks m_btnPurchase after tampering with the coin value. I drop the two assignments and leave the rest of the setup as it is: the left box, the right box and the item toggles with group 1 and the first one on. I still need to check whether ShopBGRight itself should lose those fields, and whether anything else reads them.

The part of the test that clicks m_btnPurchase has to go with them. Its tampered-value check already goes through m_btnCoinPurchase, which reports the error game-data message, keeps the shop item count and hides the exit button. So I keep that path, delete the separate m_btnPurchase section, and rename the test so it says a shop purchase on a tampered value ends the game. The remaining test should still pin down the too-few-jewels refusal and the game-ending message on the coin purchase.